EF6 cannot work with our SQLite connections, because the SQLite build we ship does not report which provider factory a connection belongs to. As a result, data access through the context fails. Registering provider services alone does not fix it. EF6 needs a reliable way to map a SQLite connection to its factory so the database layer works again.

The DbConfiguration constructor registers the SQLite provider services by invariant name. Because the plain SQLite factory does not supply DbProviderServices, it takes them from the EF6 SQLiteProviderFactory through GetService. That handles services but not factory lookup. EF6 still has to learn the factory from a live connection, and the SQLite build we use does not report its factory from the connection, so that lookup probably comes back empty or wrong. Adding more service registrations would not help, because the gap is specifically the mapping from connection to factory.

I'll set a provider factory resolver. For a SQLiteConnection it returns SQLiteFactory.Instance, and for any other connection it falls back to DbProviderFactories.GetFactory(connection). That keeps the behavior unchanged for connections from other providers. A test should open a SQLiteConnection through the configured context, confirm the resolver returns SQLiteFactory.Instance, and confirm a basic query succeeds.